The test helper that answers desktop prompts via xdotool picks the wrong window, or stalls, once several prompts have been answered in one run. Answered prompts can stay visible, and a new prompt can reuse the id of one that is gone. The helper should reliably find and answer each new prompt, as the new token manager tests need.

Right now the loop searches for visible windows whose name matches the title, skipping any id already in Answered, and sleeps 200 ms after each search, for up to 150 tries. Answered only ever grows, and there are two problems with that. First, a closed prompt of this process is not disposed, so it stays visible; skipping it is right. Second, when a prompt really goes away, X can hand its id to the next prompt, and the helper then skips the very window it should answer. Answered needs to track only ids that are still on screen.

So on each try I sleep first, take the current visible list, intersect Answered with it so gone ids drop out, and then pick the first id not in Answered. I pull the search into a small helper that splits on newlines and drops empty entries, which replaces the length check. Tests should run several prompts in a row, including a cancelled one sent with Escape, and each should be answered.